The buffer's async read and write paths call the configured backend through an explicit cast to IAsyncGrundlagen. That cast is redundant noise, and it defers any type mismatch to a runtime failure. The async calls should go straight to the backend and be checked by the compiler.

Today, ReadAsync, the buffered async read and WriteAsync all reach the backend by casting _grundlagen to IAsyncGrundlagen before calling ReadAsync<T> or WriteAsync. If the object behind the field did not implement that interface, the cast would throw at runtime instead of failing at build time. It also obscures what the field actually is. Since nothing outside this file changes, the declared type of _grundlagen probably already exposes ReadAsync and WriteAsync, so the casts buy nothing. I still need to confirm that before dropping them, because the build relies on it.

I am removing the three casts and calling the members directly, leaving the surrounding logic unchanged. That logic covers the null checks, the NotImplementedException when no backend is configured, WriteBuffer after a backend read, and the conditional write-through. I prefer this to keeping a cast or adding an "as" check, because those would paper over a type problem that the compiler should report. A test should confirm that async reads fall through to the backend and get buffered, and that async writes reach the backend when one is set.